In QualityManager.FreeUnusedLodGeometry, the local that holds how many LOD levels to drop is named `num`. A reader has to work out from the comments and the loop what it means, and that -1 is a sentinel for "keep everything". Please give it a name that says what it counts, with no change in behaviour, so the LOD-stripping logic reads clearly to whoever maintains quality settings next.

The method sets a local from either `m_numberOfQuality`, when `m_useManualSettings` is on, or from `GetLodNumber` for the asset type. It returns early when the value is -1. Otherwise it loops that many times: each pass destroys `geometry[0]`, removes it, and drops the second-to-last entry of the distance list. So the value is exactly the count of finest LOD levels to remove. The name `num` hides that. The comment above the early return has to explain it, and so does the worked example in the loop comment ("With num = 2...").

I'm renaming it to `levelsToRemove` rather than adding more comments or pulling the -1 into a named constant. The rename alone makes the loop bound and the sentinel check read plainly, and it keeps this a pure readability change. It's a local, so nothing outside the method is affected. The only other place that names it is the loop comment, which I'll update so the example says `levelsToRemove = 2`. The assignments, the -1 check, the `i < levelsToRemove` bound and the removal order all stay the same. No behaviour changes, so there's nothing new to test. An existing check that a value of 2 removes levels 0 and 1 and shifts the distances would still hold, if such a check exists.